The canvas-scaling code in initGameSetting stores scale ratios in variables named screenHeight and screenWidth. These names read as pixel dimensions and make the min-ratio logic confusing to follow. Rename them so the names clearly say they are ratios, with scaling behaviour left unchanged.

The code divides Screen.height by 1280 and Screen.width by 720. It stores the results in screenHeight and screenWidth, and then picks the smaller one as currRate for the RectTransform localScale. The values are ratios against a 720x1280 portrait layout, not pixel sizes. The Debug.Log just below prints the real Screen.height and Screen.width, so anyone reading the comparison could easily mistake which value is which. I am renaming the two locals to heightRate and widthRate. That matches the existing currRate naming and the comment about "ratios".

This is a pure rename. The comparison stays heightRate > widthRate picking widthRate, otherwise heightRate, so the smaller ratio still wins and ties still give heightRate, which is the same value. The variables are method locals, so nothing outside this method should depend on their names. I would only re-check that no later line in the method still uses the old names. A check on a 1080x1920 screen should still give a uniform scale of 1.5.